When the composition screen builds matrix rows, a null entry in a row's collection of cells crashes it with a null reference. This happens both in the lookup that matches a cell to a column key and in the loop that builds a frame key from a row. Null entries should be ignored so the matrix still renders.

There are two places where row entries are cast to object[] and element 2 is read as a MetaPropertyKey. The first is the SingleOrDefault predicate over matrixRowOwners. The second is the foreach over row that builds the FrameDataKey. Neither place checks the entry itself. If a row holds a null entry, probably because of a gap in the data that feeds it, ((object[])x)[2] throws before the key comparison runs. I could filter the nulls out once at the source, but I don't know for sure where these collections are filled. Guarding each loop directly is local and clear.

In the lookup, I short-circuit with x != null so that a null entry never counts as a match. If no other entry matches, the existing "no cell" path runs: an empty value, flagged as not applicable. In the frame-key loop, I skip null columns and leave the comment's existing skip logic alone. SingleOrDefault still throws on duplicates, as before. A test should put a null entry into a row and check that the matrix builds without error and that the other cells keep their values.